The personal information user control still imports the `NutritionPersonalInf.Common` namespace and calls the age calculation as an instance member. After the namespace reorganization, it needs to compile cleanly. The age must still be computed as of the guidance date, not today.

When the birth date from the history record or the year/month/day combos is filled in, the control calls `this.CalcAge` with the date parts and `dtGuidanceDate.Value`. It writes the result to `txtAge` and raises `PersonalDataAgeChanged`. The project is being reorganized: classes move into `NutritionPersonalInf.BObject` and `DLayer`, and stale usings such as `Dac` and `Modules` are dropped elsewhere. This file's `Common` import looks like the same kind of leftover.

`CalcAge` is probably becoming static, in which case `this.CalcAge` would no longer compile. So I call it unqualified at both call sites, in this file and in the sibling control, and drop the `Common` using. I need to check that nothing else in the file still relies on `Common`. The behavior must not change, so a test should pin the age on a guidance date just before and just after a birthday.